If a tutorial hint is shown again while its message is still fading out from a close, it disappears once that old fade's timer runs out. A reopened hint should stay visible until it is actually closed again.

When SetMessageVisible hides the message, it swaps the fade range and calls Scheduler.ActiveObject(gameObject, false, fDur), which deactivates the object after the fade duration. The show path only calls SetActive(true). It never touches that pending deactivation. So if the hint is shown again within fDur, the earlier timer still fires and switches off a popup that is meant to be visible. To fix this, I'll schedule the deactivation as a managed command keyed per instance, "TutorialHintPopup.Hide." plus GetInstanceID(), and cancel that key whenever the message becomes visible. Keying on the instance ID keeps one popup from cancelling another's hide.

The delegate checks this != null before touching gameObject, because the popup may be destroyed before the timer fires. A test should show the hint, finish it, step the engine once, show it again, run about 30 frames, and assert that gameObject.activeSelf is still true.